The end-of-game tests copy the same four-step sequence each time they finish a run with a chosen score: lose, set the score, decline to continue, wait. That repetition buries what each test checks and makes the tests tedious to extend. The suite should say this once and read more clearly. A test elsewhere that only checks cascade scoring belongs with the clear tests.

In EndTests the result-screen test repeats the same sequence twice. It calls Lose(), sets Game.CurrentScore to 40 and later to 50, taps "BtnContinueNo", and runs for 5f. Only the score differs between the two. I'll pull that into a small static helper on the test class, EndWith(int score), and call it with 40 and 50. The order stays the same: the score is set after Lose() and before the continue-no tap, so the result screen still reads the score I injected. The assertions on ResultObjs, TextScore, TextBest, PlayCounter and BestScore stay as they are, so nothing about what is pinned down changes. A base-class helper is more than this needs, because only this file uses the sequence for now.

Alongside this, BoardTests has a standalone cascade-scoring test whose board and drag duplicate the combo test in ClearTests. I'm dropping it there and folding its scoring check into that ClearTests combo test. The combo test then runs an extra 2f and asserts the width-times-combo total. Its name changes to say it also checks scoring.